Calling the SetEnumPropertyWithKeyword extension on a Material fails. The cached native method pointer it relies on is declared readonly, but nothing ever assigns it, so the call reaches native code with a null method. The same gap affects other static helper classes. Every wrapper's method pointer needs to be resolved before first use so these extension calls work.

MaterialExtensions declares NativeMethodInfoPtr_SetEnumPropertyWithKeyword_Public_Static_Void_Material_Enum_0 as a static readonly IntPtr, and its doc comment says calls depend on it being set. Nothing assigns it, so it stays zero and SetEnumPropertyWithKeyword hands a null method to the runtime. The fix is a static constructor. It finds the class in Assembly-CSharp.dll under the empty namespace, runs il2cpp_runtime_class_init, and resolves the method by name and signature: returns System.Void, parameters UnityEngine.Material and System.Enum, not generic.

The usual pattern caches the class in Il2CppClassPointerStore<T>, but a static class cannot be a type argument, so I keep the pointer local. I have no method token, so I look the method up by signature instead. UITool, GameObjectExtension, UnityAsync, BdTaskInfoHelper and StringExtentions need the same treatment. A test should check that the pointer is non-zero after type initialization and that calling the extension on a real Material sets the property without a null-method failure.